In the Word export of TextToWord, the variable that holds the complete HTML document is called `style`. That name suggests it holds only CSS, so the save logic is misleading to read. It should be renamed to say what it holds, and export output must stay exactly the same.

The export method builds one interpolated verbatim string. It starts at the doctype and runs through the head with its meta charset and styling, then the body, and ends at the closing html tag. Braces are doubled for the interpolation. It then UTF-8 encodes that string and passes the bytes to DeviceStorage.SaveAsync with the file name. Finally it sets the status text through JS eval. The local is named `style`, but it holds the whole document and not a style block. Anyone reading the `Encoding.UTF8.GetBytes(style)` call would think only CSS gets written.

I'll rename it to `htmlDocument` and update its one use in the GetBytes call. I'll leave the string content, the encoding, the save call and the status update as they are. The local is only in scope inside this method, so no other references should need to change. Behaviour doesn't change, so no new test is needed. Any existing test should still see identical bytes saved under the same file name.